When a file listing arrives in several chunks, multi-byte characters in file names can come out garbled if a character is split across two chunks. Also, when the output does not end with a newline, its last line is silently lost. Listings should decode file names correctly and report every line, including the final one.

Right now FileListingBytesReceiver.AddOutput turns each chunk into text on its own with Constants.DefaultAdbEncoding.GetString. A multi-byte character that straddles two chunks gets decoded as replacement characters on both sides, so names with non-ASCII text break at random depending on where the socket read ends. I want one Decoder per receiver instance, taken from the same encoding. It keeps the trailing partial bytes and completes the character on the next call. Decoding the whole output in one go would need buffering all the bytes, and the receiver streams lines, so a stateful decoder fits better. OutputBytesReceiver has the same problem and gets the same treatment.

The second problem is CompleteAdding. It forwards completion but drops whatever is still in buffer, which is the last line when no newline follows it. I flush a non-empty buffer through AddLine before completing. A test should feed a UTF-8 name split mid-character across two AddOutput calls, and also feed a final line without a newline, then check both lines reach the receiver intact.